The ending/credits screen reads the pad with raw hex masks: 0x01010000u for scrolling up, 0x02020000u for scrolling down, and 0x00000081u for confirm. Nobody can tell from those numbers which buttons they mean. The same problem shows up in the menu and help screens. It also makes it easy for one screen to drift out of step with the others. The screen also has a few throwaway local names such as v3, acStr2, acStr3 and acStr4, plus a redundant int cast. I want this screen to read clearly and to accept exactly the same input as it does now, with no change in behaviour.

Right now Update scrolls the credits by calling cPadM.beta. It uses 0x01010000u for up and 0x02020000u for down. Once the fade is finished or gone, it checks beta(0x00000081u) to go back to EQ___EASY_MENU and play the OK sound. These literals carry no meaning on the page. A reader has to know the bit layout of the pad word to see that up covers two inputs, probably the d-pad and the first analog stick, and that confirm covers the A button or Start.

clskPad already exposes named bits. The menu screen is being moved to clskPad.P_UP | clskPad.P_A1_UP, P_DOWN | P_A1_DOWN, and P_A | P_ST. So I use the same combinations here, written inline in each beta call. I could add a private constant block the way the menu screen does. But this screen checks only three masks, one time each, so inline ORs of the named bits read fine and add no extra layer of names. What matters is that the two screens now spell the masks the same way, so a reader can see they agree.

The result must stay bit-for-bit identical. The menu's constants are rewritten from the same literals to the same named combinations, which strongly suggests P_UP | P_A1_UP equals 0x01010000u and that the other pairs match in the same way. Still, I should check the clskPad definitions directly rather than trust that. If P_A | P_ST were not exactly 0x81, confirm would quietly change which buttons it accepts. The values must also be uint-typed compile-time constants so the OR still fits beta's parameter type.

While in the file, I fix the names of locals that say nothing. The normalized light-direction vector passed to gLightDir3 becomes sLightDir. The two unlock-message arrays become acStrMirror and acStrTps, after the mirror mode and TPS camera mode they announce. The "next series" text array becomes acStrNext. These are pure renames inside their own blocks, and the strings and the indexing by s32Language do not change.

The line s32Cnt = (((int)m_rcSys.s32GameCnt>>5) & 1) casts something the s32 prefix says is already a 32-bit signed int. I drop the cast. I should confirm that s32GameCnt really is an int. If it were some other type, removing the cast could change the shift or fail to compile. Assuming it is an int, the value stays 0 or 1 and toggles every 32 counts. That still feeds the clskMath.rad_90 rotation of the model at the bottom of Draw.

There is little worth an automated test here, since nothing should behave differently. The useful check is a compile-time or startup assertion that each named mask combination equals the literal it replaces: 0x01010000u for up, 0x02020000u for down, 0x00000081u for confirm. By hand, I would check that holding up or down still scrolls by 10 per frame. Pressing confirm after the fade should still return to the easy menu with "se_adv_ok_0". The unlock lines should still appear only when s32ClearCnt is above zero, and the bottom model should still flip by a quarter turn on the same rhythm.